Printed invoices come out wrong when the app runs under Mono. The page is drawn in points, but the layout coordinates assume hundredths of an inch. As a result, text, lines and the QR code land too far apart and can run off the receipt. The receipt font also does not resolve to Courier New. The centred header can break onto a second line. Receipts and their copies should print at the intended layout on both 80 mm and 58 mm paper.

Right now printInvoice sets PageUnit to Point because Mono lays printed text out in points regardless of the page unit. Under Mono, text drawn into a rectangle is clipped away unless the unit is points. But every coordinate and width in the layout, such as rectWidth and the per-paper printable widths, is written in hundredths of an inch. Read as points, each value is about 1/0.72 times too large. I keep the Point unit, which Mono needs, and add ScaleTransform(0.72f, 0.72f) so that one layout unit becomes 0.72 pt, which is one hundredth of an inch. This is less invasive than rewriting every coordinate in points. The transform also scales drawn text, so I want to check how the 8, 10 and 12 pt fonts now size against the layout.

Separately, every font is created as "Couriel New". That is a misspelling, so it falls back to some default face, which is probably not monospaced, and column alignment breaks. I correct it to "Courier New". The centred header from centeredString is sized to (paperSize / 2) - 4 characters, and I make its StringFormat NoWrap so it stays on one line. printInvoiceCopy has the same structure and needs identical treatment. A test should render both paper widths and assert that the header stays on a single line and that the content fits the printable width.